Callers of HaalAdres on clsFuncties have to supply variables for every address field: location description, region name, country and the foreign-address flag, even when all they need is street, house number, addition, postcode and place. Those four trailing outputs should be optional, so simple address lookups can be written without declaring throwaway variables. Existing callers must keep working unchanged.

HaalAdres takes the connection, relation ID and address type ID, then a series of ByRef outputs. It starts by clearing every output so a caller never sees stale values when nothing is found. Of the outputs, only sIsoCode3 is Optional today. sLocatieomschrijving, sRegionaam, sLand and bIsBuitenlandsAdres are required ByRef parameters, so every caller needs dummy locals for them. VB requires every parameter after the first Optional one to also be Optional, so I can't make just some of them optional in the middle of the list. I'll make that whole trailing block optional, with "" for the strings and False for the boolean, and keep the required core of street through place as is.

The order and types stay the same, so existing positional and named calls bind the same way. Omitted ByRef optionals get a temporary, and assigning to it inside the method is harmless. A test should cover two cases. A call that passes only up to sPlaats must compile and fill the five core fields. A call that passes everything must still get the region, country and foreign flag back. The callers can then drop their dummy variables, but those call sites still need a look.